The chat message entry still loads sender avatars through the static SocialManager entry point, while the rest of the client reaches the social manager through the game state. Avatar loading should go through the single social manager that the game state owns, so chat avatars keep working as access converges there.

Right now the chat entry's bind requests the avatar with the static SocialManager.GetSocialTexture2D(fbId, callback). Other screens already read Game.State.SocialManager, and the mail list binding changes the same way. So I point this call at Game.State.SocialManager and import the Flibustiers.Client.Assets.System.Core namespace so Game resolves without a qualifier. The static entry point is probably being retired or is heading that way, and any remaining static callers still need a look. Either way, two routes to the avatar cache is the problem.

The callback body stays as it is. It compares fbId, which a later Bind overwrites, with the returned id. A late reply for an earlier message therefore gets the entry's own avatar instead of a stale picture. I also need to check that the new import brings no other type named Game into scope in this namespace. A test should bind an entry, rebind it before the texture arrives, and assert that the image ends up with the current entry's avatar.